The property editor form has no test covering colour rows. A colour property can be set in two ways: by picking from the general palette, or by opening the colour editor dialog. Neither path is checked, so a regression could go unnoticed. One example is a palette that stays empty when it first opens. Another is a picked colour that never reaches the stored file. I want coverage showing that both kinds of choice become the row's value, in the "#RRGGBB" form.

The existing FormPropertyEditorTests open a context with Ui.LoadContext, open the form, and look up a row by its key through Rows(form). They change the row and check both the row's PropertyValue and what was written to pc.File. I want the same pattern for "settings.color" in the "settings" context. The row holds two ColorPaletteButton instances, a general palette and a theme palette. I tell them apart by horizontal position and take the leftmost one, because the general palette sits left of the theme palette. A comment will record that assumption, since it could break if the layout changes.

The palette is probably filled lazily, so the test clicks it and pumps messages before asking GetColor("33CC00"). That check pins down that the contents exist on first open. Selecting that colour should set PropertyValue to "#33CC00", and Stored should return the same string. The hex from the palette has no hash, while the stored value has one, and the test should fix that difference in place. For the editor path I use Ui.OnNextDialog to handle the modal dialog. Inside it I assert that FormColorEditor starts from the current colour ("33CC00"), then set a new colour and return OK. After the ColorEditorButton click, PropertyValue should be "#123456". Color values are compared by ToArgb, because Color equality also compares names. The file also needs a using for System.Drawing.